Restarting a session's MQTT retry loop or a player's scheduling loop should end only that earlier loop. Today cancelling it can hit a broader context that other work still uses, and each MQTT attempt may start a needless scope. Each loop needs its own cancellable scope.

Two context operations are in play, and call sites use them the wrong way round. The MQTT retry loop cancels Running and then assigns it from o.Context(), while each connection attempt inside it calls a.Next(). PlayerV4 stores the result of o.Emit(new ProgramScheduled(a)) straight into scheduling, so no child scope is made there at all. A later scheduling?.Cancel() probably reaches whatever context was passed in, and that context may be shared. The V4 registration handler also calls app.Context(e) where it most likely wants a new scope for the event.

My rule is this: Next() derives a new cancellable scope, and Context() resolves the current one. The loop owners, Running and scheduling, take o.Next(). The player emits ProgramScheduled on that child. Each MQTT attempt reads its settings through a.Context(), so stored device and cloud settings are still read fresh on every attempt without creating nested scopes. V4 switches to app.Next(e). Any other callers of these two operations still need a look. Tests should pin three things. Restarting scheduling or the MQTT loop cancels only the previous loop and leaves the outer context alive. The first start works when nothing is running yet. The retry delay still falls back to one minute when the variable is unset or does not parse.